Two problems affect shift swaps (permutas). When a swap's days are rebuilt, the day rows it already had are kept, so stale or duplicate days build up next to the new ones and the recomputed worked totals come out wrong. Reverting a swap is also backwards. Instead of putting employee A's first shift back to its original value, it pushes the swapped shift onto rows that were never changed. Rebuilding should leave only the new day rows, and reverting should restore the original shifts.

The rebuild routine sets TotalLaboradosPrimero and TotalLaboradosSegundo to NULL so they are recomputed from the new day rows. It never clears the existing AsistPermutaDias rows for that PermutaId. The day inserts that follow probably add to the old set rather than replace it, so a rebuild leaves stale days behind. I'll add a DELETE FROM AsistPermutaDias WHERE PermutaId=@permutaId to the same ExecuteAsync call. It shares the permutaId parameter and the transaction, so the reset commits or rolls back together with the inserts. A separate call would work too, but batching keeps the "clear everything first" step in one place.

The REVIERTE statement has its columns the wrong way round. It joins AsistCambiosTurno to the stored days on Fecha and matches rows where TurnoAPrimeroId equals TurnoIdOriginalA, then sets them to TurnoIdDePermutaA. That applies the swap rather than undoing it. The fix is to match on TurnoIdDePermutaA and set the value back to TurnoIdOriginalA. The guard stays as it is: rows whose CambioId has an entry in AsistencaRevisionIncidenciaObservacion are still skipped. I'll also correct the comment, which describes the wrong matching column.

Tests should check three things. First, rebuilding a swap twice leaves exactly one day row per date. Second, reverting restores TurnoAPrimeroId to the original shift on rows that still hold the swapped value. Third, rows that were changed to some other value, or that have an observation, are not touched.